Two player-facing behaviours in the town have no test guarding them. When a building is levelled up and completed in a single step, as with the inn, it has to end up standing built at its new level, not shown as still under construction. Touching it afterwards should open a menu that offers the next level up, with no "complete" or "cancel" choices. Separately, the first time the trading card album opens, it should show all three card icons, including the icon for the newly obtained card. Both behaviours should be pinned by tests so they cannot quietly break.

The existing inn test only waits until the server's copy of building 2 reaches level 2 and is a new object. It never checks what the player then sees. An instant level-up (calling `RequestServerLevelupBuilding` with a null second argument, which the server handles as city/levelupandcomplete followed by the new level) could leave the `Building` at level 2 but still flagged as under construction. It could also leave the wrong buttons on the `BuildingMenu`. I want a new test that triggers that level-up, waits for `inn.Level == 2`, and asserts that `IsConstruction()` is false. It should then call `SelectBuilding` the way a touch would and check the menu. The LEVEL_UP button should be active, and COMPLETE and CANCEL should be inactive.

The menu's buttons live in the private `allButtonArray`. I read that field by reflection, indexed with `BUTTON_INDEX`, rather than changing production code just to expose it. That is a bit fragile if the field is renamed, but it keeps the game code untouched. Checking `activeSelf` on each button's GameObject matches what the player actually sees.

For the album, the current test opens an unlocked icon and checks its id and its new flag. It never checks that the first opening builds every icon. The album probably fills itself in over several frames, so counting `UI_TradingCardAlbumIcon` objects right away could catch it half done. I first wait until a `UILabel` named `m_PageLabel` has non-empty text, which should only happen once setup has finished. Then I assert there are exactly 3 icons, the new card's icon included. The rest of that test, tapping the icon and reopening the album, stays as it is.